Several small faults in the custom property definitions misbehave in everyday use. Disabling the default value hands the default to another value but leaves it set on the disabled one too, so re-enabling it brings back two defaults. Removing a value adds a blank row even when blank rows are off. Two blank rows are confused with each other when deciding whether a row can be enabled. A definition kept in a hash set is lost once it is renamed. Enumerating an empty definitions set fails. All of these should behave sensibly.

In the value's Enabled setter, disabling the default looks for the first enabled value in list order and calls iSetDefault(true) on it. It never clears its own flag, so Zinc and Black both end up default, and DefaultValue can report Zinc again once Zinc is re-enabled. I'll have the disabled value give up the flag only after a new holder has been found. When no value is enabled, it keeps the flag, so the definition is never left without a default. In RemoveCustomPropertyValue, hasEmptyValue is false whenever AddEmptyValue is off or the type is not a choice list, so in those cases a blank row is appended on every removal. Putting _add_empty_value and the eChoiceList check into the condition itself is clearer than changing what hasEmptyValue means.

The neighbour check in CanRowbeEnabled and the "any other enabled value" loop compare values with == and !=. These probably compare by content, so two blank rows match each other. The second blank row then finds the first one's index and sees a filled previous row. Using object.ReferenceEquals fixes both loops without changing the equality other code may depend on. GetHashCode on the definition mixes name, type and flags, so renaming a definition inside a HashSet moves its bucket. I'll hash on _guid only. Whether Equals and Clone agree with that, so a clone is found, still needs a look.

CustomPropertyDefinitions leaves its inner collection null until the first add, so GetEnumerator throws on an empty set. I'll return an empty enumerator instead. The tests should pin down that Black stays default after Zinc is re-enabled, and that no blank row appears after a removal when blank rows are off. They should also check that a blank row directly after a filled one can be enabled while a second one cannot, that a renamed definition and its clone are found in a set, and that an empty set enumerates as empty.